The Optimise screen's database re-index job still calls the database object by its old repair method name, while the same job elsewhere (such as the NewPeriod screen) now goes by ReIndexDatabase. The Optimise screen needs to call the re-indexing routine under that name, keeping its threading behaviour, so both screens run the same job consistently.

At present the Optimise screen starts optDB.repairDB with dbVersion. For a local server (_ServerIP empty or "localhost"), it wraps that call in a ParameterizedThreadStart lambda on an STA thread with en-AU culture, sets ParentForm.Tag to "Processing", and returns at once. For a remote server it calls the method on the current thread. The NewPeriod screen is moving to ReIndexDatabase, which probably means repairDB is being renamed on the database class, so this call site has to follow or it will probably stop compiling.

I only swap the method name in both branches. The lambda, apartment state, culture, Tag and the argument stay as they are. I don't switch to AddressOf the way NewPeriod does, because the lambda already works and changing it adds no benefit. Other callers of repairDB still need a search. A test should open the Optimise job and check that the re-index runs locally and remotely.